Annotation and form-field classes each name the per-type hooks for geometry changes and appearance resizing differently (OnResized, ApplySize, FitAppearance, ResizeAppearance and others). That makes them hard to follow and keeps them from all matching one base contract. I want one consistent naming that all of them override, with no change in behavior.

This annotation overrides two internal hooks. UpdateQuadPoints takes the old and new rectangles, the old rotation and a sweep, and builds one quad covering the new rectangle. OnSizeChanged is deliberately empty, because the rectangle setter already regenerates the quad points. Sibling classes override the same size hook under other names, and one form widget calls base.ResizeAppearance from an override named ResizeAppearance2. So the base class probably no longer matches every override under one name. I'm moving everything onto a shared base contract: OnGeometryChanged for the rectangle and rotation hook, and UpdateAppearanceSize for the size hook.

Here I rename only. Both bodies and signatures stay as they are, and the size hook stays empty so quad points aren't regenerated twice. Every other override and base call must switch too, including the form widget's base.UpdateAppearanceSize call and the base declarations, which I still need to check. A test should confirm that changing the rectangle still gives a single quad matching the new rectangle, and that the appearance-size hook leaves it unchanged.